Every test class that needs a fresh game repeats the same setup: reset the engine, point the save folder at a new temp directory, register the game scene, and often build a small dirt floor with the player standing on it. The mount tests should use one shared setup, so a fix to it applies everywhere.

Today `MountTests.Start` calls `Host.Reset`, sets `Application.persistentDataPath` to a random temp folder prefixed "mount-tests-", sets the mount unlocks, registers the "game" scene and loads the world. It then fills scene x and z -6..6, y 70 to below 110 with dirt under 80 and air above, through the local `Set` helper, and transports the player to (0.5, 80, 0.5). The player, portal and other test classes hold near-copies of this. I am moving the reset, save folder and registration into a `TestWorld` helper that takes the folder prefix, and the floor-plus-transport into a second `TestWorld` helper. Then `System.IO` is no longer needed here. `Set` stays if other tests in the file still call it.

Scene registration now happens before `mountUnlockArray` is set rather than after. That should be harmless, since registering probably only records the builder and the scene is built in `TestWorld.Load`, but I'll check. The shared floor must match the old one: the same bounds, the same offset by `centerAxis` that `Set` probably applied, and the same spawn point. The existing mount tests passing without edits is the check that the setup still behaves the same.